Code across the project refers to the job status enum by several spellings for the same value: CANCELLED, Cancel and Cancelled, or COMPLETED, Completed, JobCompleted and Complete. These are being settled on one name per status. This file's order balance calculation still uses the old spelling for cancelled and needs to follow.

The balance calculation sums PaymentTotal over an order's SkipJobs, with a null PaymentTotal counting as zero. It leaves out deleted jobs and jobs whose status is cancelled or unconfirmed. The cancelled check is written as JobStatusType.CANCELLED. Elsewhere in the project the same status is being referenced as JobStatusType.Cancelled, along with Complete, Pending, EnRoute and MobileComplete. Once the old spellings go away, this line would stop compiling, so it has to move to Cancelled. The filter should keep the same meaning, assuming Cancelled has the same integer value CANCELLED had. That is worth confirming in the enum.

I am only changing the cancelled member here. UNCONFIRMED is still written in upper case, and I'm leaving it alone unless the enum renames it too, which still needs a look. A test should pin down that an order with a cancelled job and an unconfirmed job still leaves both out of jobtotal.